The numeric input wrapper on the instrument control screen no longer builds. NumericTextBox and NumericComboBox now each declare their own error icon position enum instead of sharing one type, but the wrapper still passes that value straight through. It must keep exposing a single error icon position property that reads from and writes to whichever inner control it hosts. When the wrapper switches between a text box and a combo box, the chosen position must carry over so the error icon stays where the screen designer put it.

The wrapper holds an _inputControl that is either a NumericTextBox or a NumericComboBox. Its ErrorIconPosition property returns the inner control's ErrorIconPosition directly, or ErrorIconPositionEnum.OutsideRight when neither type is hosted. The setter writes the incoming value straight into the inner control. Two places that rebuild the inner control also copy the setting across: one builds a NumericComboBox from a NumericTextBox, the other the reverse. Each copies ErrorCaptureFocus, ErrorColor, ErrorHint, ErrorIconPosition, NumberRanges, NumberStyles and Text, one after another.

All of that assumed the wrapper's ErrorIconPositionEnum was the same type the two controls use. The controls now each have a nested ErrorIconPositionEnum, so there are three distinct enum types, and plain assignment between them does not compile. I think the simplest fix is an explicit cast at each boundary. The getter casts to the wrapper's own enum. The setter casts to NumericTextBox.ErrorIconPositionEnum or NumericComboBox.ErrorIconPositionEnum depending on the branch. The two copy paths cast to the target control's nested enum. I could write a switch that maps member by member instead. That is sturdier against reordering, but it adds a lot of code for enums that are meant to stay in step. The casts keep each line's shape as it is, and the OutsideRight fallback does not change.

A cast maps by underlying integer value, not by name. It is only correct if all three enums declare the same members with the same values. I need to open both controls' nested enum declarations and the wrapper's enum and check that they match. If one ever gains a member the others lack, the cast will silently yield an undefined value rather than fail. A comment next to each declaration saying the values must stay aligned would help.

Other code that assigns ErrorIconPosition on these controls, such as designer files or other screens, probably hits the same compile error and still needs a look. A test should take every wrapper ErrorIconPositionEnum value and set it with each inner control type. It should confirm that the inner control reports the member with the same name and that reading it back gives the original value. It should also swap the hosted control in both directions and confirm the position survives. Finally, it should check that with no numeric control hosted the getter still returns OutsideRight.